Date and time constants in SQL injection analysis get their string value from the thread's current culture. On machines with non-invariant cultures, separators and digits can differ from the SQL literal format the inferred column type expects. Output should be identical whatever the culture.

Both CreateExpressionWithDefaultDateTimeFormat overloads, one for DateTimeOffset and one for DateTime, call ToString with only the format from GetDefaultDateTimeFormat(inferredDataType). That overload resolves the format provider from the current thread culture. The custom specifiers ":" and "/" are culture-sensitive, and so is the calendar. Under some cultures a "datetime" value may therefore stop reading like "2020-01-02 03:04:05.678", and the analyzer would compare against a literal SQL Server would not produce. Passing CultureInfo.InvariantCulture pins the output. I prefer that to setting the thread culture or rewriting the format strings to escape separators, because it is local and leaves the formats untouched. Offsets from "zzz" are not culture-dependent, so they stay as they are.

The same pattern shows up in several parallel copies of this helper, so each of them needs the same change and a System.Globalization using. A test should run both overloads under a culture with different time separators or a non-Gregorian calendar and assert that the strings match the invariant-culture output.